Band rectangles on the axis are misplaced when the axis range does not start at zero. A band from 2 to 4 on an axis running 0..10 lands correctly, but on an axis from, say, 5 to 15 the band is drawn in the wrong spot. Bands should sit at their true position for any range minimum.

Right now the band's X offset is computed as min * rectChart.Width / range. Here range is nRangeMax - nRangeMin, and the offset is measured from the left edge of the chart area, ignoring the chart's X. The width, (max - min) * rectChart.Width / range, is correct because it is a difference. The offset, though, treats min as if the axis began at zero. With a nonzero nRangeMin the band is shifted right by nRangeMin pixels-per-unit, or shifted left when the minimum is negative. The fix is to measure from the range start, (min - nRangeMin) * rectChart.Width / range. Y, height and width stay unchanged. I also update the comment so the example says 0..10 and so it no longer claims that the range minimum is ignored.

Callers that add rectChart.X still need a look, because they rely on the offset being relative. A test should check a 0..10 range over 500 pixels, where a band from 2 to 4 gives x 100 and width 200. It should also check the same band shifted by a nonzero minimum, such as a 10..20 range with a band from 12 to 14, which should give the same x and width. A negative minimum is worth covering too.